The link definitions built in this source-links code all credit their plugins to "DradaVia": "GitHub (DradaVia)", "Jira (DradaVia)" and "File Viewer (DradaVia)". These labels need to name the correct vendor for each plugin instead. GitHub should be credited to Northwind Tools, Jira to Sample Software, and File Viewer to TelvoVan Software. That way users see accurate attribution wherever plugin names show up.

Each factory that builds a link entry sets PluginName through PluginName2.FromName. It passes a literal display string and null as the second argument. Today every such literal carries the "(DradaVia)" suffix, whichever plugin it is. The fix only changes those string literals. "GitHub (DradaVia)" becomes "GitHub (Northwind Tools)", "Jira (DradaVia)" becomes "Jira (Sample Software)", and "File Viewer (DradaVia)" becomes "File Viewer (TelvoVan Software)". Args, Behavior, ValueType and Enabled stay as they are. The DradaVia namespace stays too, because it is a code identifier and not a display attribution.

Jira appears in more than one place: once in a factory method and again inside a collection initializer further down. Both must get the identical new string. PluginName is probably compared by name somewhere, for example when matching a link to its plugin, so a mismatch could split them. I could pull the names into shared constants, but the task is narrow. Callers elsewhere probably also match on these names and will need a look, so I'm keeping plain literals that a search will find. Other files that reference the old names, or tests that assert on them, need the same update. A test should pin each factory's PluginName to the exact new string, including the Jira entry built inline.